Conflict collections in the synchronization code return the wrong entry, or fail, when you look up a conflict by its client or server sync id after a conflict has been removed or after the items have been sorted by row id. Metadata conflicts also carry no initialized ignore-columns collection, so code that reads it can fail on a null. Lookups need to stay consistent with the list, and every metadata conflict needs a usable, empty ignore-columns set.

The conflict collection keeps a list, m_items, plus two dictionaries, m_byClient and m_byServer, that map sync ids to positions in that list. Removing a conflict drops its client id from m_byClient and takes the item out of m_items. Nothing updates the stored positions of the items that come after it, so those positions now point one slot too far. SortItemsByRowId reorders m_items with PnPConfictComparer and leaves both dictionaries untouched, so after a sort every stored position can be wrong. Adjusting positions in place after each removal would be error-prone, and sorting scrambles them completely anyway. So I'll add a private helper that clears both dictionaries and rebuilds them from the current list, skipping null ids, and call it after Remove and after the sort. That makes a removal O(n), which should be acceptable at conflict-list sizes.

Separately, neither PnPSyncMetadataConflict constructor sets m_ignoreColumns, so I'll initialize it to an empty StringCollection in both. Tests should remove a middle conflict and then look up later items by client and by server id. They should also sort a shuffled set and check the lookups, cover a conflict with a null id, and check that a new metadata conflict has an empty ignore-columns collection.